SetValue declares a byte-array local at the top of the method, although only the encrypted branch uses it. It is noise for anyone reading the method. Please tidy this so the encryption path reads more directly. Stored values and value kinds must not change.

SetValue declares bValue as a null byte array at the very top, before the cache lookup. Only the useEncryption branch ever assigns it: that branch stores the result of daEnc.Encrypt(Convert.ToString(value)) and then passes it straight to Registry.SetValue with RegistryValueKind.Binary. Nothing else in the method reads it. Keeping a method-wide variable for a value used once, and so far from where it is set, suggests it matters elsewhere when it does not.

I could move the declaration into the branch. Inlining the Encrypt call into the Registry.SetValue call is simpler and leaves nothing to track. Evaluation order is the same: encryption happens first, then the write. The explanatory comment about Binary storage and text conversion stays as it is, and so do the else branch and the cache handling. I should still confirm that nothing later in the method refers to bValue. A test should confirm that an encrypted write still stores the same Binary bytes and reads back decrypted. It should also confirm that an unencrypted write still uses the caller's valueKind.